The core project no longer builds against the reorganized settings and web client model namespaces. The service that requests resources from the server still imports the settings and models the old way. It also refers to the server's resource model by its bare name, which the compiler cannot resolve now. I want this service to compile again against the current layout without any change in behaviour. That includes the existing retry that works around the server returning a null sync time. Until it builds, the rest of the settings and authentication rework cannot be exercised or tested.

Today `SolicitarRecursosAsync` fetches the current user and calls `GetRecursosAsync` through `_webClientCaller.ExecuteAction<Recursos>`, passing `FechaUltimaSincronizacion`. If the server hits its known bug, it calls again with `DateTime.MinValue`. All of this is timed with `Chronometer` laps. The file imports `TempoMobile.Core.TMSettings` as a namespace, plus `TempoMobile.Core.Exceptions` and `TempoMobile.WebClient.PCL.Models`, and names `Recursos` without qualification in three places.

The settings are now reached through `TMSettings` as a type, the way the helper and the new tests do with `using static TempoMobile.Core.TMSettings`. A plain namespace `using` for it no longer compiles, so I switch to the static import, which keeps nested holders like `ConfiguracionSettings` reachable by short name. The other problem is `Recursos`. Pulling in both `TempoMobile.Core.Models` and `TempoMobile.WebClient.PCL.Models` probably makes the bare name ambiguous or point at the wrong type. I don't think `Exceptions` is used here, so I'm dropping it, and the compiler will confirm.

For `Recursos` I could add a using alias, but that would shadow any core type of the same name across the whole file. Instead I drop the `WebClient.PCL.Models` import and write `WebClient.PCL.Models.Recursos` at the declaration and at both `ExecuteAction` calls. The calendar model does the same for `eEstadoMarcaje`. That partial name resolves through the enclosing `TempoMobile` namespace. I still need to check that no `TempoMobile.Core.WebClient` namespace exists, because it would capture the lookup first. I'll also check whether anything else in the file needed the removed models import.

Nothing in the logic changes. The null-time check, the `DateTime.MinValue` retry and the lap names stay as they are. A test should pin down that, when the first response carries a null sync time, a second call is made with `DateTime.MinValue` and its result is what gets returned. Beyond that, a successful build of the core project is the main check.